UserSettings exposes its header, footer, font and font-size values as properties whose getters quietly load the settings before returning a value. Reading a setting looks like a plain field access even though it can trigger that load. We want every setting read and written through explicit calls with the same names, such as UserSettings.HeaderLeft() to read and HeaderLeft(value) to write, so the loading step is visible at each use. The formatter that builds header templates and checks table font sizes must keep working and produce the same results.

Today each UserSettings member such as HeaderLeft or FontSizeTableCell is a static property. Its getter calls EnsureLoaded and returns the backing field, and its setter assigns the field. In this file I read PrintHeaderLeft/HeaderLeft and PrintHeaderCenter/HeaderCenter to pick the leading and trailing templates depending on inQuote. In the table checks I read FontSizeTableCell, both as the fallback passed to GetFontSize and as expectedSize, and FontSizeTableHeader once before reusing it as the fallback. Once the settings class turns each property into a parameterless getter method plus a one-argument setter overload, every one of these property reads stops compiling.

C# does not let a property and a method share a name on the same type, so keeping the old property next to the new method is not an option. Every read site has to gain parentheses, and that applies across the project, not only here. Other files need the same treatment, for example IsCompactMode, FontSizeDialog and FontSizeQuote. Any place that assigns a setting would also have to become a call with the value, and I still need to look for those. The edit here is purely mechanical. The inQuote choice and the GetFontSize arguments stay as they are, and the two-condition size rule described in the comments is not touched.

In the content path FontSizeTableCell is now called twice, so EnsureLoaded runs twice. That should be harmless if the load is guarded, which probably holds, but I should confirm it. A test should check that the template chosen for inQuote true and false matches the corresponding setting. It should also check that table cell and header font-size issues are flagged exactly as before for sizes around the setting, such as the comment's case of a setting of 13 with sizes 13.2, 12 and 14.